Bet sending in Game16QuickBet, and in the other game pages, goes through helpers such as mn.bas, mn.bbb and mn.sn whose names say nothing about what they do. Readers cannot tell which page is closed or what goes to the server. These calls should read plainly, with behaviour unchanged.

In both bet-sending paths of Game16QuickBet, the code builds the bet list into JSON and calls mn.bas(mn.sn). The nearby comment says that call closes any waiting page. It then calls mn.bbb with CMD_GAME_MESSAGE, game "40", subcommand 1 and the JSON. The same helpers appear across the other game classes. Reading them side by side, bax opens a page, bas closes one, sn is the wait-tips page, zt() gives the message-box path, zx() gives the tips path, and bbb sends a game message. I could add comments at each call instead, but comments drift, and the calls would still be opaque everywhere else.

So I am routing every call site through UIManager members whose names state the action. Each one forwards to the same underlying behaviour, with the same arguments and the same order: close first, then send. The unclear names appear in many files, so all of them need to change together, and I should still check for any call sites I have not touched yet. A test should confirm that placing a quick bet still closes the wait page and sends exactly the same message id, game id, subcommand and JSON as before.